The test harness boots the game afresh for each test, but the game's mutable static fields keep whatever earlier tests left in them. A test can then pass or fail depending on what ran before it, which makes the suite order-dependent and hard to trust. Each boot should start from the static state a brand-new process would have. Tests of stage events, choice menus and cutscenes also need a short way to set up those objects as a scene would hold them, with their usual components and the player reference, instead of hand-building them in every test.

Right now `boot` resets a few things by hand: it seeds `UnityEngine.Random.generator`, sets `Debug.quiet`, clears `Scenes.onLoaded`, then calls `Program.boot()`. Every other static in the game assembly keeps whatever the previous test left in it. Clearing them one at a time the way `Scenes.onLoaded` is cleared doesn't scale and breaks quietly whenever a new static is added to the game. So I take a snapshot instead. When this class is first initialised, probably before any boot has run, I reflect over every non-generic type in the assembly that holds `GameManager`. I record each static field declared on that type, public or not, skipping readonly and const fields. Before each `Program.boot()` I write those values back. That is the state a new process has. Open generic type definitions are excluded because their statics can't be read.

There are limits. A static holding a reference type is restored by reference, so a list or dictionary that was mutated in place stays mutated. This only resets reassignment, and some fields may still need a look. Readonly statics are not reset at all. Anything in them that accumulates would still leak between tests. The snapshot also has to be taken before anything has run the game, because if a static constructor or an earlier boot has already changed a value, that changed value becomes the baseline. I also need to check that `SetValue` on a non-public field works wherever the tests run.

For the setup helpers, `eventObject<T>` places a named object on a stage, adds a `BoxCollider2D`, an `Animator` and a `SpriteRenderer`, adds the `EventEditor` subclass and sets `hoyeon` to the player. `choicePrefab` builds a `ChoiceUI` with one child button per choice, and each button gets its collider, animator, `choiceUI` link and `buttonPos` index. `cutscenePrefab` sets `cutsceneTerm`. One test should change a static in one boot and confirm the next boot sees the original value again. Others should check that button positions follow choice order.